The profile screen refers to Spacebook pages and voice-over clips by bare integers. It records the visited page as 1 and picks friend-request and relationship-request clips by adding a random offset to 20 or 39. Nothing ties these numbers to what they mean, so reordering the page list or the voice-file enum would quietly break back-navigation or play the wrong clip. The references should be readable and should follow the enums they point into.

When a profile opens without Back having been pressed, GUIProfile calls sb.AddVisitedPage(1, ID). The two request handlers play clips with (VOManager.VOFiles)(20 + vo) and (VOManager.VOFiles)(39 + pick), where vo and pick come from Random.Range(0, 2) and so are 0 or 1. The comments say these pick files 20/21 and 39/40. The trouble is that the numbers only work while the enums keep their current order. I'll use GUISpacebook.SpacebookPageIndexes.Profile cast to int for the page. For the clips I'll take the first clip of each pair, friendRequestSent1 and relationshipRequestSent1, cast it to int, add the random offset, and cast back.

The offset approach still expects each pair to sit next to each other in the enum, as the existing comments already assume. Naming the base clip just makes that assumption easier to see. I could switch to an explicit two-element choice, but that would change the structure beyond what this cleanup needs. The same substitutions belong in the messages, player-actions and feed code that pass page indexes and clip numbers. A test should check that Profile equals 1, that friendRequestSent1 is 20, and that relationshipRequestSent1 is 39, so behaviour stays the same.